The settings load in both menus treats a saved sensitivity of 4 as "nothing saved." A player who saves 4 keeps getting the slider's own value back. A fresh install applies 0, which makes the camera unusable. Only a genuinely missing key should be skipped.

Right now `Menu` and `MenuJogo` read `sensibilidadeHorizontal` and `sensibilidadeVertical` from PlayerPrefs and apply them only when the stored value is not 4. That sentinel is wrong on both ends. `PlayerPrefs.GetFloat` returns 0 for a missing key, so a first launch pushes 0 into the sliders, and in `MenuJogo` into `sistemaJogador` too. Meanwhile a real saved 4 is silently ignored. The other settings nearby already rely on the default-0 behaviour, so I'll switch both sensitivity checks to `!= 0` and update the comments to say that a missing key is skipped.

I could use `PlayerPrefs.HasKey` instead. But comparing against 0 matches the neighbouring code and keeps the change small. The cost is that a deliberately saved 0 is treated as missing, which is probably fine if the slider minimum is above 0, though I still need to check the slider range.

A test should pin down three cases: with no keys stored, the slider and player values stay untouched; a stored 4 is applied; and `MenuJogo` applies the stored value to both the slider and `sistemaJogador`.